In the main-page data callback of PreparePanel, a local variable named gold_txt shadows a class field of the same name, yet it actually refers to the diamond label under PersonalCenter_btn. A comment is needed just to warn readers. The local should have a name that says what it holds, so the code stops misleading anyone who edits it.

Inside the MainPageData callback I look up several labels. One of them is the Diamond_txt text under PersonalCenter_btn, but I store it in a local called gold_txt. That name hides the gold_txt field for the rest of the lambda. The explanatory comment exists only because the name is wrong. The local is used once, to set the text from Utility.ConvertDiamonds(data.diamond). So this is a naming problem, not a behaviour problem, but it is a trap: anyone who writes gold_txt later in the callback expecting the field gets the diamond label instead.

I'm renaming the local to diamond_txt, which matches both the Diamond_txt child it refers to and the data it shows. I also drop the comment, since the name now says what it is. That is better than leaving the name and relying on the comment, and better than switching to the field, which probably points at something else. The label lookup and the text it gets stay the same. The only other place to update is the single use in the same callback. Nothing else changes, so the test is just that the diamond label still shows the converted diamond value.